The CoutConversion code, like several other converters, calls its text helpers by inconsistent and unclear names. The helper that returns the text inside a pair of parentheses, and the helper that cleans a line before a prefix match, are referenced differently from file to file. I want every call site to use one agreed name for each helper so the project builds against a single set of helpers and the conversion code reads clearly. The output of the `std::cout` conversion must not change.

Today CoutConversion gets argument text by calling `_g165.Copyright_LorriVik_g171` in two forms: one takes just the open-paren index, the other takes both the open and close indices. Call sites include the single-argument `std::cout.put` case, the early-return check when the argument text is empty, and the manipulator branch, which skips a manipulator unless it splits into exactly one argument. `ConvertCoutInsertion` compares `StringUtils._g2980(line)` against "cout<<" and "std::cout<<", so the match works regardless of spacing. Other converters point at the same helpers under different names, some with an `ElvaLin_` prefix and some with `Copyright_LorriVik_`. That split is the real problem.

I'll move every call to one name per helper: `_g165._g170` for argument extraction and `StringUtils.Clean` for normalising a line. I'd rather not keep forwarding aliases. They would leave two names for one behaviour, which is exactly the confusion I'm fixing. Before switching, I need to confirm that `_g170` offers both the two-argument and three-argument forms with the same semantics, and that `Clean` normalises exactly as `_g2980` does. If `Clean` removed spaces differently, the "cout<<" prefix test would silently stop matching.

The same sweep has to cover `_g475`, `_g389` and `FunctionCallMapper`, plus any remaining references elsewhere, or the build breaks. Tests should pin down that `cout << x` and `std::cout<<x` are still recognised. A one-argument `put` should still gain `, end = ""`, and a manipulator with zero or several arguments should still produce no output.